The code that turns a device number into an address type for the update window uses bare hex values, and one comment calls the 0x40 class "Manipulator" when it is the RF module. The mapping should be readable, consistently labelled, and tied to the project's shared address definitions.

Today the branch on Num starts type at 0 for the master and ORs a zero-based index with 0x40, 0x20 or 0x10 depending on whether Num is above 16, above 8 or above 1. The result goes to the UpdateWindow constructor. The literals duplicate values that the Constants class probably already defines for addressing. The comment on the 0x40 branch says "Manipulator", which is wrong: that class is the RF module, and the keypad is 0x20. I want to use Constants.ADDRESS_MASTER and the RF module, manipulator (keypad) and expander masks instead, so this code follows any future change to those definitions and reads the same as the rest of the addressing code. I am not introducing a local enum or new constants, because shared ones exist.

The index arithmetic and the boundaries stay exactly as they are. This only keeps behaviour if ADDRESS_MASTER is 0 and the masks are 0x40, 0x20 and 0x10, so I need to check their values first. The manipulator constant's name is misspelled ("MANIPUALTOR"). I use it as it is rather than renaming it across the project. A test should confirm the examples in the comment: Num 2 gives 0x10, Num 9 gives 0x20, Num 16 gives 0x27, Num 18 gives 0x41, and the master gives 0.